The test scene helpers build a prefab for each kind of map chip (floor, player, egg, switch, needle, goal, box), and each builder repeats the same steps: create the tagged chip with its collider, then attach that chip's own component by hand. The extra wrappers add noise, and it is easy to build a chip and forget its script, which gives a prefab that looks right but does nothing. I want each chip's main component to be declared together with its tag and collider size, so a chip is always built with it. Every prefab should end up with the same components and settings as it has today.

At present `Chip(tag, width, height, offsetY)` makes a GameObject with the given tag, adds a `BoxCollider2D` with the given size and offset, and returns `chip.AsPrefab()`. Each builder then adds its own component afterwards: `FloorController`, `PlayerController`, `EggController`, `GravitySwitch`, `Needle`, `Goal`. `Box` has no controller and adds a `Rigidbody2D` instead. `Floor`, `Needle` and `Goal` exist only to do those two steps, and nothing ties a chip tag to the script it needs.

I plan to make `Chip` generic over the component type, with the constraint `where T : Component, new()`, and have it add `T` right after the collider and before `AsPrefab`. Then `Floor`, `Needle` and `Goal` become one-line expression bodies, and `Egg` and `Switch` drop their separate `AddComponent` calls. I considered keeping the plain `Chip` and adding a second overload, but every chip has exactly one main component, so a single generic form is simpler. For `Box` the main component is `Rigidbody2D`, so I pass that as the type argument. It still needs to meet the `new()` constraint, which I should confirm compiles with the engine's `Rigidbody2D`. The name `Needle` is both a method and a component type here. `AddComponent<Needle>()` already resolves to the type inside the `Needle()` method, so `Chip<Needle>` should resolve the same way, but I will check that it builds.

`Player` still needs the controller instance to set `moveSprite`, `deadParticle` and `foot`. Because `Chip` now adds `PlayerController` itself, I fetch it with `GetComponent<PlayerController>()`. One real difference follows from this. `PlayerController` is now attached before `Rigidbody2D`, `SpriteRenderer` and `AudioSource`, and before `AsPrefab` runs, where it used to be attached after all three. If `PlayerController` has a `RequireComponent`, or reads those components in `Awake` or `OnEnable`, the new order could leave it with nulls. This probably depends on what `AsPrefab` does to the object's active state, so I need to look at both before relying on it. The same ordering question applies to `EggController`, which now comes before the egg's `Rigidbody2D`. `Switch` sets its rotation after `GravitySwitch` is attached now, which should not matter unless that script reads its rotation on creation.

No other files should need edits, since callers only use the builders, and their signatures stay the same.

A test should pin down, for each builder, the tag, the collider size and offset, and that the expected component is present exactly once. That matters most for `Player`, where a duplicate `PlayerController` would be the likely mistake. For `Box` it should check that there is exactly one `Rigidbody2D` and that the foot is still attached. For `Player` it should also check that the assigned fields (`moveSprite` with four sprites, `deadParticle`, `foot`) are set on the same component instance the prefab carries.